When a save carries only custom property changes, with no removes, adds or updates in the batch, the properties are never written. The call reports NoDBTransaction and the transaction is rolled back. Property-only edits should be saved like any other change.

Right now the whole save is gated on oList.Count > 0. If the SQL batch is empty, the code goes straight to the else branch and sets eRetVal to NoDBTransaction. That value is not Success, so the finally block rolls back. Inside the gate, custom properties are saved only after objDb.ExecuteSQL(oList) succeeds, and only when both the header table and the property table hold rows. So a user who edits only properties loses the edit without being told. The fix is to widen the outer condition so it also passes when oDSCustomProperties has exactly two tables and both have rows. That matches the check the inner code already makes before saving.

Once inside, I can't call ExecuteSQL with an empty list, because its result for that case is unclear. So I short-circuit: when oList.Count == 0, skip the batch and go straight to the property save. The else comment needs rewording, since NoDBTransaction now means neither SQL nor properties. Tests should check three cases. A property-only save commits. Empty properties with an empty list still returns NoDBTransaction. A failing batch still skips the property save.